The log requests send form parameters without encoding them. When a value such as an exception message holds characters like &, =, + or spaces, the request body is wrong and the server gets truncated or split fields. Logged values should arrive exactly as they were.

Both logging paths build the request body by hand. They loop over data.Keys and append "key=value&" with string.Format, then turn the string into ASCII bytes. A value goes in raw, so an "&" or "=" inside log_message starts a new field. A "+" or a space is read differently by the server. Non-ASCII text, such as Japanese in an exception message, gets mangled by the ASCII conversion. The fix I want is to pass each value through WebUtility.UrlEncode. That escapes the reserved characters and percent-encodes UTF-8 bytes, so the ASCII conversion afterwards loses nothing.

I cast data[x] to string. That assumes every entry is a string, which seems to hold for what is put into data, but I still need to check. The keys are fixed identifiers, so I leave them unencoded. The same loop sits in the auth request code elsewhere and needs the same treatment. A test should send a message with &, =, + and non-ASCII text and check that the server receives it unchanged.